When a screen opened from the pause menu closes, such as options, album, load, save or the tutorial, the player should stay stopped and the HUD buttons should stay inactive until the pause menu itself closes. Today, whether that holds probably depends on which screen was closed.

Today PlayerUIShowMode(false) always sets the player's MoveChar back to MOVE through SetStateModeAndHideCheck. It also reactivates every main-game button with AllActiveButton(true). Only TutorialManager.Hide and OptionUiManager.Hide skip that call while ApplicationManager.isStop is set. Any other child screen of the pause menu that calls it on close probably releases the player while the game is still paused. I would rather not copy the same guard into every Hide. I'll put the isStop check in PlayerUIShowMode's else branch so one rule covers all callers, and drop the two local guards. The isOn path stays as it is. I'll also reword the TutorialOn summary: the pause menu keeps the tutorial as its own child, while UiShowOrHide opens it from the HUD as the tracked screen.

It still needs a look whether the pause menu clears isStop before its own close reaches PlayerUIShowMode(false). If it doesn't, the player never resumes. Because isStop is static, test setup has to reset it to false, since a test may end with the pause menu open. A test should open the pause menu, open and close a child screen, and check that the player is still stopped. It should then close the pause menu and check that movement and the buttons come back.